Every page that needs the employee business object has to cast the result of SetupBLFactory.GetEmployee() to IBLEmployee, and the same holds for GetMember() and IBLMembers. These casts are repeated across many UX pages, clutter the code, and only fail at run time if the factory hands back the wrong object. Callers should get the typed interface directly, with no behaviour change.

Right now each handler in this qualification page does the same thing: update, delete, insert. Each one gets its employee object through an explicit (IBLEmployee) cast on SetupBLFactory.GetEmployee(), then builds an envelope and a schema. The cast is probably needed because the factory method is declared with a broader return type. GetQualification, for example, is assigned to an IBLOperations. So the compiler cannot see what the object really is, and a mismatch would only show up as an InvalidCastException when the page runs. I want the factory methods GetEmployee and GetMember to declare IBLEmployee and IBLMembers as their return types. Then I drop the casts at every call site in this page and in the other UX pages that use them. I could add a generic lookup instead, but typing the existing methods keeps callers unchanged apart from the cast.

The (DataSet) casts on GetMaster() results are a separate matter, and I leave them alone. Before I finish I still need to check whether any caller stores the result as the base type or relies on the broader signature. The check that matters is that the whole solution compiles with the casts gone. The grid insert, update and delete paths should behave exactly as they do today.